The Amadeus booking-file travel document reader (DOCS/DOCO service requests) no longer builds. Its date parsing for birth date, visa issue date and passport expiry passes options the host-date converter does not recognise. Building the travel document from the service request also fails because of the way the request is handed over. Please bring this reader back in line with the converter and the travel document model so the Amadeus project compiles again. It must still read the same fields, and birth dates must still be treated as birth dates when the year has only two digits.

The reader splits each DOCS or DOCO free text into origdata. It calls DateTimeConverter.ConvertHostFormat on field 4 for the date of birth (DOCS) or the visa issue date (DOCO with doc type V). For expiry it uses field 6 for DOCS, or field 7 for DOCO, but only when there are more than seven fields; otherwise expiry stays null. Every call passes the named arguments includeYear and includeCentury. The converter's options are probably called calculateIfDateInFuture and calculatingDOB now, so these calls no longer bind. The TravelDocument constructor call also casts ssr to a fully qualified BookingFileItem type. That cast is probably what fails to resolve, or at best it adds nothing.

I'm keeping each call's meaning and only renaming the arguments. The old includeYear flag was false everywhere, so calculateIfDateInFuture becomes false everywhere. The old includeCentury flag was true only for the DOCS birth date, so calculatingDOB is true only there. This keeps the behaviour that a two-digit birth year resolves into a past century, while issue and expiry dates are read plainly. I'd rather not add a local wrapper or a new overload. That would hide the mismatch instead of fixing the callers. For the constructor, I pass ssr directly and let the normal overload resolution pick the right TravelDocument constructor. A full namespace path in a cast is fragile.

The edge cases stay as they are. The expiry guards still check IsNullOrEmpty and origdata.Count() before indexing, and DOCO lines with seven fields or fewer still give a null expiry. The other changes in this build fix are separate: stale using directives, the queue-bounce subQueueInfo fragment with its stray leading slash, and a GetFaresSimple member returning an empty list. I still need to check any other callers of ConvertHostFormat in the project that use the old argument names.

A test should feed a DOCS line with a two-digit-year birth date that could fall in either century, and check that it resolves into the past. It should check that a DOCS expiry comes from field 6. It should check that a DOCO expiry comes from field 7 only when more than seven fields exist, and is null otherwise. It should check that a visa issue date is parsed from field 4. Finally, it should confirm that the built TravelDocument keeps the service request's association data.